The colormatch shade preview cannot be printed. When a page or report that contains it goes to the printer, the preview does not draw into the printed output the way other printable controls do. Printed results should show the same shade comparison the user sees on screen.

The ColormatchShadePreview control already has a private Paint(Graphics, Rectangle) routine. It renders the target, predicted and physical samples into a given graphics surface and bounds. The printing code in Selratia.Print probably works with controls through an IRepaintable contract that has a Repaint(Graphics, Rectangle) member. This control does not implement that interface, so the printer has no way to ask it to draw itself.

The smallest fix is to declare Selratia.Print.IRepaintable on the class and add a public Repaint that passes straight through to the existing Paint. This keeps one drawing path for screen and paper and avoids copying the layout logic. I still need to check that Paint relies only on the bounds it receives and not on the control's client size. If it does depend on client size, printed output at a different scale would be off. A test should call Repaint on a bitmap graphics with arbitrary bounds and confirm it draws there without throwing, including when no target or physical sample is set.